When a data text asset ends with a newline, which is how most editors save files, the import scene fails. The split produces a final empty row, and that row lacks the fields the importers index into, so they throw. Saving a data file in an ordinary editor should import exactly the same rows as before, with no errors, rather than breaking the import.

The importers split each text asset on "\n" and treat every piece as a record. In AItextImportToPrefs, a trailing newline leaves an empty last element, and reading line[1] on it throws. The tournament importer has the same flaw: its comment warns that the text must not end with a newline, because the empty last line has only one field. The cause is the same in both, so I am fixing it at the row level. Each importer skips any row whose trimmed text is empty. Trimming also covers a stray "\r" or spaces on that line. Blank lines in the middle are skipped the same way. Stripping the text before splitting would only fix the end of the file. In the tournament loop I have to advance i before the continue, or it never ends. I'll update the comments to match. The players importer probably needs the same guard, which I still need to check.

The test loads the DataImport scene and appends "\n" to every public TextAsset field on the importers under DataImport. It then asserts no errors and that the tournament, player and AI columns equal the source files.